The app now has its own model classes that extend the backend's weather models under the same names. In the service interface, App and StormWarningType are now ambiguous or may bind to the backend's type. They should clearly mean the app's types, so the project builds and callers get the app's members.

This interface imports both ELNORO.RalnoRo.Models and FENRATRA.Weather.Models, and refers to App and StormWarningType by their simple names. The app's storm warning, map and XL forecast classes now derive from backend classes with the same names. So a simple name that exists in more than one imported namespace is probably ambiguous to the compiler, or binds to a type the app does not want. Dropping the FENRATRA using is probably not an option, because other signatures likely still need types from it, though that needs a check. Fully qualifying every use would add noise. Instead, I give StormWarningType a using alias that points at the app's class, and I write App as Models.App. Models.App resolves from within ELNORO.RalnoRo to the app's model.

The cache interface, the service interface and the cache class need the same alias and qualification. The cache class also needs a MapType alias, and Layout needs Device, Map and StormWarningType aliases. A successful build pins most of this down. A test should also check that GetApps and GetAppList return ELNORO.RalnoRo.Models.App lists. It should check that cached storm warning data comes back as the app's StormWarningType, so that SourceName works on it.